When a teacher enters a suggested duration above 32767, nothing happens: no message appears, even though 256 through 32767 correctly get the "建议时长小于等于255" warning. Every value over 255 should get that warning. Separately, a failed server request here shows nothing, and the error should be displayed.

Right now, after IsIntPositive passes, the code calls Convert.ToInt16(timestr) and compares the result with 255. Anything above the Int16 range makes that call throw. The catch only logs the exception, so the user gets no feedback at all. Values from 256 up to 32767 do get the 255 message. Because IsIntPositive has already passed, I take it the text has no leading zero. That means any string longer than three characters must be above 255. So I check timestr.Length > 3 first and let it short-circuit ahead of the conversion. This avoids widening to Int32, which would only move the overflow further out. A test should cover 255 (accepted), 256, 32767 and 32768 or a very long digit string (all warned), and nothing should be logged as an exception.

The callback's else branch for a failed request is empty right now. I'll have it show the error with a MessageWindow of type 3, the same way the other Teaching and Alert controls handle failures.